The waste-record model in the Allemex.Dodatki namespace cannot hold several pieces of information that the waste reports need. These are the handing-over party, the operator's name, the transfer type, the waste code under the 2001 catalogue, the waste name, the bath type, the mass in Mg, the disposal figures (remaining mass, recovery, recycling), the month as text, and the folder the record was read from. Without them that data is lost or cannot be shown.

The class already has the receiving party as Przyjmujacy, of type xKontrahent. It has address fields, ZrodlowyKodOdpadu, RodzajOdpadu and NumerGrupy. It has Miesiac, which falls back to the long date form of Data when fMiesiac is unset. It has no place for the party handing the waste over, the operator, the transfer kind, or the quantitative disposal data. Reports and imports that need those values have nowhere to put them. I add plain auto-properties next to their related fields. Przekazacz uses xKontrahent to match Przyjmujacy. The masses and disposal figures are decimal, to avoid floating-point rounding. TypPrzekazania is an int for now, though what each value means is still unclear to me. I add MiesiacAsText as a separate plain string and leave Miesiac's fallback logic as it is. Sciezka records the month folder a row was read from.

These are simple data holders with no side effects. The code that fills and reads them, probably the import and report code, still needs a look so that it sets these properties. A test should check that values set on the new properties are read back unchanged. It should also check that the decimal fields default to zero and that Miesiac still behaves as before.